Two spots in the action dispatcher turn an "On"/other string into a bool with a redundant `== "On" ? true : false` ternary. One of them also goes through a throwaway local first. Readers have to stop and parse this for nothing. I want it cleaned up with no change in behaviour.

In the "ClockAnima" case, the code passes `action.listParameter[0] == "On" ? true : false` to `_actorManager.AnimationClock`. `AddRemoveClothes` does the same thing: it stores `add == "On" ? true : false` in a local named `a` and then passes it to `_actorManager.AddRemoveClothes`. The comparison already gives a bool, so the ternary does nothing. The one-letter local adds no meaning either. I'll pass the comparison straight in and drop `a`.

The semantics stay exactly the same. The comparison is ordinal and case-sensitive, so only the exact string "On" gives true. "on", "Off", an empty string, or any other value still gives false, which matches the existing comment in `AddRemoveClothes`. A null `add` still gives false rather than throwing. Nothing else needs to change, because the signatures are unchanged. If there are tests, they should check that "On" gives true and that "on", "Off" and null give false, for both the clock animation and the clothes toggle.